CachingPipeBlock keeps a count of buffered items, but when a downstream block is attached through LinkTo, items delivered over that link are never subtracted from the count. Only items pulled through the block's own consume path decrement it. With linked consumers the count keeps growing and reports items as buffered after they have already been handed on. Any logic that reads the count, such as backpressure or status reporting, is then wrong. Linked delivery should reduce the count just as explicit consumption does.

Today LinkTo passes the caller's target straight to the inner `_reader`, and the existing comment says so: messages sent through that link bypass ConsumeMessage and do not decrement `_count`. The ISourceBlock members on this block, ConsumeMessage and ReleaseReservation among them, forward to `_reader`, and ConsumeMessage is probably where the decrement happens for pulled messages. The mismatch comes from the target only ever talking to `_reader` and never to this block.

I'll put a small private ITargetBlock wrapper between `_reader` and the real target. Its OfferMessage calls the inner target but gives the owner block as the source, so when the target later consumes, reserves or releases, it comes back through this block's own methods and the existing counting applies. The case that needs handling in the wrapper is a direct push, where consumeToAccept is false and the target returns Accepted with no consume callback. Then the wrapper decrements `_owner._count` itself using Interlocked. When consumeToAccept is true, the decrement happens in the owner's ConsumeMessage, so I must not decrement a second time. Completion, Complete and Fault simply pass through to the wrapped target. Disposing the returned link unlinks the wrapper, which comes to the same thing.

Tests should check both paths. One links an ActionBlock or BufferBlock, pushes several items, and asserts the count returns to zero. A second uses a target that accepts with consumeToAccept, such as a JoinBlock or a greedy BatchBlock, and asserts each item is decremented exactly once, never twice.